The auto-scroll in AutoScroller moves the scrollbar by a fixed amount every frame, so it scrolls faster on high frame rates and slower on low ones. It should scroll at a consistent rate per second regardless of frame rate, as ChangePerSecond's name implies.

Right now ScrollTowards loops while _scrollbar.value is above 0, and each iteration subtracts ChangePerSecond from the value, clamps it with Mathf.Clamp01, and assigns it via Mathf.Lerp with a factor of 1, which just returns the clamped target. It then waits with WaitForEndOfFrame. Because the step is applied once per frame with no time scaling, the effective speed is ChangePerSecond times the frame rate. The existing comment even admits this. The fix is to multiply the step by Time.deltaTime so the decrease per second matches ChangePerSecond. I keep the Lerp with factor 1 and the clamp as they are, and only update the comment to match.

The clamp still guarantees the value reaches exactly 0 so the loop ends. One thing to check: if Time.timeScale is 0, deltaTime is 0 and the scroll stalls, which may or may not be intended. A test should check that the total time to scroll from 1 to 0 is about 1 / ChangePerSecond at different frame rates.